When a hero or pet is unlocked in the shop (its level goes to 1), the player still can't upgrade it with souls at the basement props. The hero's speed prop and the pet's life and attack props need save data in the profile, and a newly unlocked hero or pet doesn't get any. A fresh profile also has no save data for the starting heroes. Unlocking should be enough to make a hero or pet upgradable. The speed prop should sell levels the same way the pet props do: at upgrade.json's price, saved, and still there after a restart.

On the server-response path, a pet or hero reaching level 1 only updates its level and notifies listeners. Nothing adds it to PlayerProfile. The basement props read and write per-hero and per-pet save data there: LifeLevel and AttackLevel on PetSaveData, and for the hero whatever the speed prop raises, which the tests read through StageIndexValue (I'm not sure why it has that name). So a shop unlock leaves the prop with nothing to upgrade. On the profile side, loading with no stored heroes gives an empty dictionary, not the configured starting heroes. Pets get their defaults granted in that case, so heroes should follow the same pattern.

In the response handling I'll call PlayerProfile.Instance.AddPet(result) when a pet's level is 1. For heroes I'll call AddHero(heroId) in the else-branch next to the existing level > 1 task-progress update, so higher levels keep their current behaviour. In profile loading, when no hero rows exist, I'll grant every hero with UnlockType 0 through AddHero(key, false), the same way pets are granted.

HeroSaveData.Save probably adds a row on every save, like PetSaveData.Save. If so, the current ToDictionary keyed on HeroId would throw when the profile next loads after any hero's second save. I'll group by HeroId and keep the last row, which is the latest. I could have changed Save to update the row in place instead, but matching the existing pet behaviour is less risky. I still need to check that table order really is insertion order. An edge case is a hero whose UnlockType isn't 0 but already has a level on the server: it gets save data only when it unlocks through this path. Pets probably have the same limitation.

The tests will pin the flow down end to end. The existing hero-unlock test will also tap Select, set souls to 100, pick up HeroSpeedUpgrade with the hero entity's controller, tap UpgradeButton, and assert the level is 1 with 0 souls left. The pet-unlock test will select pet 3002, wait until it is the selected pet and the window can close, close the window, then do the same at PetLifeUpgrade, asserting LifeLevel 1 and 0 souls.

The existing theory that buys levels at the pet props gets a HeroSpeedUpgrade case. After resetting PlayerProfile's static instance, it reads the level from the hero-speed value when the prop is HeroSpeedUpgrade and from the pet otherwise, then expects level 2 with 50 souls left. That checks the hero's save data is granted at first start, survives a reload, and uses the same pricing. The theory's name and summary will be updated to cover the hero's speed.